The data layer can only return sites one organisation at a time. A caller that needs every site the signed-in user can see has to list the organisations first and then fetch sites for each, costing several server round trips. The backend already returns the user's organisations and sites together in one response, so the data layer should offer a single call that returns all of the user's sites as site entities. The same file also has a long tail of using directives it no longer needs, and those should be cleared out.

Today the controller offers GetSitesByOrgId(orgId, ignoreCache), which is keyed on one organisation and carries its own cache handling. There is no user-wide way to get sites. A screen that wants all of them would have to loop over GetOrganisationsForUser and call the per-org method for each, paying a request per organisation. apiDataService already exposes GetOrgAndSiteCollectionByUserIdAsync, and its result carries a SiteCollection. The missing piece is a thin method that calls it and maps that collection to List<SiteEntity> with the same Map extension the other site methods use.

I prefer this to looping over the per-org method. The user endpoint answers in one round trip and already reflects what the server thinks the user may see. I am deliberately not wiring it into the per-org "SiteList" cache entries, or into the daily expiry stamps that the organisation list uses. Mixing a user-wide result into per-org keys would muddy what those keys mean. A fresh fetch is acceptable for a call that is probably made rarely. If it turns out to be hot, caching can be added later under its own key.

Edge cases: if the service returns null, the null-conditional makes the method return null rather than throw, so callers must handle that. If the response arrives but SiteCollection is null, Map is still invoked on null. I still need to check how the Map extension in TalsaTix.Fleet.Data.Mappings behaves in that case. An empty collection should simply map to an empty list.

Alongside this, I am pruning the usings that nothing in the file references any more. That covers the Common mappings and map namespaces, the converters, exceptions and responses, the request parameters, and several shared model namespaces such as Erp, Zones, Notifications and Logistics. The risk is extension methods: Map must still resolve through the retained TalsaTix.Fleet.Data.Mappings import, and any LINQ or helper extensions must still be in scope. A clean build is the check. A test through the FleetDataHost fixture should pin down three things. The new call should return the sites from the fake server's response mapped to the expected ids. It should hit the org-and-site route exactly once per call. It should leave the per-org site cache untouched.